A ticket confirmation mail should attach to every flight already stored for its booking, and that link should still be there after the database is reopened. Some rules, the Travelocity style being one, leave the event name, description and dates empty and name the booking only through the group key. Such a mail should not produce a new nameless event. Each flight of the booking should instead gain the confirmation item, carrying its reference. Today these confirmations are not handled as joins to the booking, so the trip shows the flights without their ticketing.

Right now `GetEventName` always runs `GenerateValue` over `results.EventInfo.NameFormat`. A rule written as `'ref' '' '' '$(ref)' '' '' '' event_info` therefore yields an empty string as the name instead of leaving the name unset. An unset name is probably what the event generation path uses to recognise a confirmation of the stored events in the group. An empty string most likely looks like an ordinary new event with a blank name. So I want an empty name format to return null before any formatting happens.

Once the confirmation joins the stored flights, persistence stores its item under each event of the group with one shared id. The SQL Compact loader isn't written for that. When it reads item rows it builds a fresh `TopicEventItem` per row and records it in `itemMap` by `itemId`, so a second row with the same id would collide there. Later, field rows arrive once for each event that holds the item, so the same value would be written into the item repeatedly. I can see two ways to fix this. One is to give each event its own copy with its own id. The other is to teach the loader that an item can be shared. Storing one item under several events is how the confirmation is persisted, so I'm changing the loader rather than the writer. When `itemMap` already holds the id, I add that item to the current event's `Items` and move on. When a field row targets a field whose value is already set, I skip it.

There's an edge case in the field skip. It only triggers when the value is non-null, so the first read of each field still goes through. Item order within an event isn't something I want to rely on, because the confirmation may come before or after the reservation depending on read order. I also need to watch that a shared item's descriptor and source message come from the first row, which should be identical for all events that hold it.

The test builds a Cloud Air topic with a Flight event descriptor. It has a reservation item that reuses `FlightScript` and `FlightMail`, and a confirmation item whose rule uses a new `ConfirmationScript` with empty name, description and dates. That script reads the word after "ticketed for booking" into `ref`. The test receives the reservation mail, then a "Ticket Confirmation" mail. The rules are forgotten in a `finally` block so they don't leak into other tests.

After `db_.Reopen()`, the test should pin down several things. There are still exactly three events, so no extra nameless event appears. Every name still starts with "Flight ". Each event holds two items, and one of them is the confirmation, whichever position it takes. That confirmation's `Ref` field reads "QX7Z2". These checks cover both the join and the shared-item reload.